NodeData has a set of alias setters: SetWidth, SetRank, SetStress, SetMetric, SetGroupNode, SetParentView, MarkCollapsed and MarkLocked. Each one only forwards to another member. Their names hide what they actually write. SetWidth sets the weight, not the width, and SetRank sets the mass. Callers should use the real member names so the code reads honestly, and the aliases should go.

In ChangeRecorder, the buffered nodeWidths are flushed through data.SetWidth and the nodeRanks through data.SetRank. Both are thin aliases on OrganicLayoutState.NodeData. SetWidth forwards to SetWeight and SetRank forwards to SetMass. The GetLeft comment is also misleading: it names GetRank, GetWeight and GetDepth as the other box edges, when those edges are GetRight, GetTop and GetBottom. Whoever reads SetWidth here will assume the node box width changes, when it is really the weight.

I'll call SetWeight and SetMass directly, delete the alias block from NodeData and fix that comment. Keeping the aliases would just leave the trap in place. Once they are gone, every caller has to move to the underlying name: SetStress and SetMetric become SetWeight, SetGroupNode becomes SetFixed, SetParentView becomes SetNextView, MarkCollapsed becomes Collapse, and MarkLocked becomes Lock. Removing the aliases makes the compiler flag any caller I miss, but I still need to search for indirect uses. Behaviour shouldn't change. A test should pin that recorded widths land in the weight and recorded ranks land in the mass, with the values unchanged.